Bluetooth multiplayer does nothing beyond starting a session. On iOS, nothing that arrives from the other device is ever picked up. On Android, incoming data is thrown away, and the listen, stop and send calls never reach the native plugin. Disconnecting leaves the peer looking connected and tells nobody the other player has gone. Two players should be able to exchange game messages over Bluetooth on both platforms. Messages that arrive while message handling is paused should be kept and handled once it resumes. Leaving a session should shut the link down and report the disconnect.

The Bluetooth component has everything a session needs except the parts that move data. `Update` is empty, so on iOS nothing ever asks the native side for what arrived. `ReceiveData`, which the Android plugin calls with text, has an empty body. `DisconnectFromPeers` does nothing. The Android wrapper, `BluetoothAndroid`, has an empty static constructor, an empty `CheckIsBluetoothEnabled`, and empty start, stop and send methods. Every Android call returns quietly without reaching Java, and no game message from the other device ever reaches `ProcessDataMessage`.

The two platforms deliver data differently, so I want one path they both feed into. I'll add a private `ReceiveMessage(BluetoothMessage)`. If `MessageQueueRunning` is true, it sets `inc_Msg` and calls `ProcessDataMessage(ref inc_Msg)`. Otherwise it appends the message to `queuePausedMessageBuffer`. iOS has to be polled, so `Update` loops on `_GetMessage(out memPtr)` while the returned length is above zero. Each time it copies that many bytes with `Marshal.Copy` into a fresh array and passes a new `BluetoothMessage` on. Android pushes a string that may hold several messages. `ReceiveData` splits it on `BluetoothAndroid.Delimiter` with `RemoveEmptyEntries`, so a trailing or doubled delimiter yields no empty message. It then turns each piece back into bytes with the class's `encoding`. I could have parsed and dispatched inside each platform branch, but a single entry point keeps the pause rule in one place.

Held messages need something to release them. Pausing the queue has no callback I can hook into, so `Update` checks each frame. When the queue is running and the buffer is non-null and not empty, it handles every held message and then clears the buffer. I iterate over `ToArray()` rather than the list itself. That way, if handling a message causes anything to be added to the buffer, it won't break the enumeration.

`DisconnectFromPeers` should undo a session. It unsubscribes itself from `FathomPeer.PeerLostFocusListener`, which the start path probably subscribes when the session isn't meant to outlive losing focus. Removing a handler that was never added is harmless in C#. It then stops the native side: `_StopBT()` on iOS, `BluetoothAndroid.StopBluetoothListening()` on Android. It sets `MessageQueueRunning` to false, `peerType` to `PeerType.None` and `connectionsCount` to zero. Last, it raises `PlayerDisconnectedListener` with `peerID` if anyone is listening. Other screens can then react to the other player leaving.

On the Android side, the static constructor gets the plugin object by calling the static `instance` method on `PluginClassName` and keeps it. The `AndroidJavaClass` sits in a `using` block so the class reference is released. `CheckIsBluetoothEnabled` asks the plugin `isBluetoothEnabled` and throws `BluetoothNotEnabledException` if the answer is no. Starting and both send calls check first, then call `startListening`, `sendDataReliable` or `sendDataUnreliable`. Stopping skips the check, so shutting down still works after the user has turned Bluetooth off. All of this stays under `UNITY_ANDROID && !UNITY_EDITOR`, and the iOS parts under `UNITY_IPHONE && !UNITY_EDITOR`, so the editor and other platforms still compile and see no-ops. I still need to confirm that the Java method names and argument types match the plugin, and that `Delimiter` is what the plugin writes between messages.

Tests should pin down several cases. A delimiter-joined string with empty segments gives exactly one handled message per non-empty piece. With the queue stopped, messages go into the buffer and are not handled. Once the queue runs again, the next `Update` handles each held message and empties the buffer. `DisconnectFromPeers` resets `peerType`, `connectionsCount` and `MessageQueueRunning`, and raises the disconnect listener once. An Android send with Bluetooth off throws `BluetoothNotEnabledException`.